The budget accounts statement cannot yet be filtered or drilled into. The user cannot see which tax offices and payment names the year's statement holds, or when its data were last updated. The user also cannot open the detail of one account line. Both are wanted so the statement view can offer filters and a detail view.

The query interface offers GetGovBudget, which returns the statement's lines for a firm and payment under a signed authorisation. Nothing returns the values that the statement can be filtered by, and nothing returns a line's detail. I am adding two members to the interface. The first, GetGovBudgetParameters(year, currentFirm), returns a serializable object that holds the tax offices (TaxInfo, which shows its name in a list), the payment names, and LastUpdate. LastUpdate is DateTime.MinValue when the data were never loaded, so the caller has to handle that value and not show it as a date. The second, GetGovBudgetDet(year, sti, idPayment, signedData, userID, ref error), returns GovBudgetDetItem lines.

Unlike GetGovBudget, I give the new members concrete types: long userID and APIErrorInfo. I keep the object parameters of GetGovBudget unchanged. Every class that implements this interface needs both methods, and I still need to check which classes do. Tests should check that a year with no data gives MinValue. They should also check that a failed detail call fills in the error.